The "in evidenza" home page template drops the list of events it is given. Callers pass avvenimentiDataModels, but the resulting HomePageItemDataModel has AvvenimentiDataModels left null, so that section has no events to display. The result should carry the list through.

TemplateItemInEvidenza takes a HomePageItemModel, a List<DataModel> of avvenimenti and a section string. It builds a HomePageItemDataModel with TemplateName "TemplateItemHomeInEvidenza", AsyncLoad and RefreshTime copied from the item, and Section. The avvenimentiDataModels argument is never used. The doc comment even states that AvvenimentiDataModels stays null. Anything rendering this template therefore gets no events. The fix is to set AvvenimentiDataModels from the argument in the initializer. The sibling template factories in this class probably do the same, so that keeps them consistent.

I assign the caller's list directly rather than copying it. That means a null argument still yields null, and later changes to the caller's list show through. The doc comment should now say the list is assigned. Views or callers that relied on the null, or worked around it, still need a look. A test should call TemplateItemInEvidenza with a populated list and check that AvvenimentiDataModels is that same list. It should also check that TemplateName, AsyncLoad, RefreshTime and Section are unchanged.